The monthly service totals (income and expense per month) are sorted only by month number. When the data spans more than one year, months from different years get mixed together, for example January 2024 next to January 2023. The list should run in true calendar order, year first and then month, so that reports and charts read correctly.

Right now the helper filters the rows to `Turu` 4 or 9 and groups them by `Yil` and `Ay`. It projects each group into an `AylikHizmetToplamDto`, summing `Net` for type 9 as income and type 4 as expense, and then sorts the result with `OrderBy(x => x.Ay)` alone. When the data covers a single year that works. Across years, groups sharing a month number land next to each other, and the year order among them is whatever the grouping happened to produce. The cause is the missing year key in the sort.

I'll order the groups by `g.Key.Yil` and then by `g.Key.Ay`, and do it before the projection. That way I sort on the grouping key directly and don't depend on whether the DTO exposes the year. If this is a LINQ-to-entities query, it also keeps the sort close to the grouping. The old month-only sort goes away. A test should use rows from, say, December of one year and January and December of the next. It should check that the output comes back in chronological order and that each month's income and expense sums are unchanged.